The shipping profile manager and the return policy profile manager are near-identical view models: each keeps its own copy of the site and seller account selection, profile loading with active listing counts, deletion on the marketplace, duplication and the "show active listings" view. Every fix or behaviour change has to be made twice, and the two copies can drift apart. I want a single shared implementation that both managers use. Each should keep only what really differs: which profiles it reads, its counts, its table, its listing column, its wording and how a copy is saved. Visible behaviour should stay the same.

Today ManageShippingProfilesViewModel derives straight from BaseViewModel and does everything itself. It loads the configured sites and all seller accounts, and both lists default to their first entry. It reloads the profiles whenever the site or account changes, but only once both are set. RefreshProfiles reads the rows with DbManager.GetAllShippingProfiles and adds a NumActiveListings column. That column is filled from GetCountOfActiveListingForEachShippingProfile, keyed by WLProfileID, with 0 as the default. After loading it selects the first row. DeleteSelectedProfiles skips rows whose DeletedDate is already set. For each remaining row it removes the profile on eBay using that row's seller auth token, deletes the local rows that succeeded and saves them to eBayShippingProfiles, then reports the outcome. The return policy manager is the same code with other names.

The fix is an abstract ManageSellerProfilesViewModel that holds the shared properties and workflow. Each manager supplies the varying parts as overrides. GetProfiles takes the site code and eBay user ID. GetCountOfActiveListingForEachProfile returns the counts. ProfilesTable names the table used when deleted rows are saved. ListingProfileIDColName is the listing column for the active-listings filter, which for shipping is WLShippingProfileIDColName. ProfilesName and PoliciesName hold the wording for messages. SaveCopyOfProfile runs the add-profile dialog model for duplication and returns whether it closed. The header goes to the base constructor.

The code offers other options. I could make the base class generic over the event type, or move the event subscription into it. I don't, because the two change events are different EventBus types, each with its own handler, and Cleanup has to unsubscribe the matching one. So each subclass keeps its subscription and its Cleanup. Its handler only pulls out ProfileIDsAdded and ProfileIDsUpdated and passes them to OnProfilesChanged. The reload and the rule of selecting the first added ID, else the first updated ID, else the first row then live in one place.

The base constructor probably sets AvailableSites and AvailableSellerAccounts, and their setters trigger RefreshProfiles. That means the overridden GetProfiles and GetCountOfActiveListingForEachProfile run before the subclass constructor body. This is acceptable only because those overrides use nothing but DbManager and their arguments, with no subclass fields. I need to keep it that way. The wording needs care too. The old messages mixed "shipping policies" (while deleting) with plain "profiles" (in the results). The base class should use PoliciesName and ProfilesName in a way that keeps that text close to what it is now.

Other code has to follow. The profile list is now exposed as AvailableProfiles instead of AvailableShippingProfiles. SelectedShippingProfile becomes a read-only pass-through to SelectedProfile, so any binding or code that sets it must target SelectedProfile instead. The XAML for both manager views and their code-behind probably need a look. That code-behind is likely what calls DeleteSelectedProfiles, DuplicateSelectedProfiles and ShowActiveListings, so I need to confirm those names and their internal access survive on the base class. The using for eBayAPIManager moves to the base class along with the ApiManager calls.

Tests should cover the following for both managers:
- Nothing is loaded until both a site and an account are selected.
- NumActiveListings is 0 for profiles that have no listings.
- Rows already deleted are counted as done, and failed removals show up in the warning count.
- Deleted rows are saved to the manager's own table.
- The active-listings filter uses the right listing column.
- A change event selects the added profile ahead of the updated one, and falls back to the first row.
- A duplicate failure is counted when the add dialog does not close.